The walk helper's flag in the self-tests is named `openMine`, but that name no longer describes what the flag does. The flag probably makes the walk leave the player's bag alone. The room-walk and book scenarios should keep this behaviour under a name that says what it means, so the tests stay readable and keep compiling.

Two scenarios call HmWalk with the named argument openMine: true. The first is the two-player one: A walks to room.At offset by (-3, 0, -3), and B gets a walk command 2 units further along x. The second walks to 1.8 units in front of the book before HLook and the interaction. The helper's parameter is being renamed to keepBag where it is defined, which is probably another part of this partial class. Because both call sites pass it by name, they stop compiling unless they are updated. Positional calls would not break, but these are named, so each needs the new name. Renaming the parameter suits the intent better than adding a second flag or keeping an alias, since the meaning itself is what changes.

Any other HmWalk callers across the SelfTest files still need a look for the old name. In the same pass, Dungeons gains a self-test readout of cleared dungeons as world and key. The self-tests should pin down two things: both scenarios build, and they still walk to the same targets with the same timeouts.